When this constructor is given a stream, the content is sometimes truncated or padded with zero bytes. That happens because one read call can return fewer bytes than the stream's Length. The full stream content should be loaded before encoding detection runs. Otherwise parsing works on corrupted data for network-backed or buffered streams.

The constructor allocates rawBytes sized to stream.Length, makes a single stream.Read call, and then passes the buffer to Initialize with a null encoding. Stream.Read does not promise to fill the buffer. It may return fewer bytes than requested, and it commonly does for wrapped or buffered streams. The return value is ignored, so the tail of the array stays zero. Encoding detection and later parsing then see trailing nulls as if they were content. The comment above the read also wrongly describes a single read as filling as many bytes as the stream returns.

I'll loop on Read, advancing an offset by the count returned. The loop stops when the buffer is full or Read returns 0. Stopping on 0 matters: a stream that ends early must not spin forever. If that happens, the remaining bytes stay zero, the same as today. Writing the loop inline is enough here, and I'll update the comment to match. A test should feed in a stream whose Read returns small chunks and assert that the full content is loaded.